The slideshow tests repeat the same setup across two cases, and neither one follows a single slideshow through its whole life. One stepping run should cover moving forward on each tick, wrapping from the last image to the first only when loop mode is on, a key press stopping it without changing the shown image, and stopping at the last image when loop mode is off. Regressions in how these steps interact would then be caught.

Today one test opens at a.png, starts the slideshow through ToolStripMenuItem1 with LoopMode on, ticks once to b.png, checks the timer is still enabled with a 7000 interval, then presses F8 and checks the timer stops and b.png stays shown. A second test opens at c.png, ticks once to wrap to a.png, then turns LoopMode off, points Nfilename at c.png and ticks again, expecting c.png to stay and the timer to end up disabled. Each covers part of the behaviour, and they repeat the same Viewer and Timer1 setup. I want one test that opens at b.png, so the first tick reaches c.png and the second wraps to a.png. Then I check the timer is still running at 7000, and that F8 stops it while a.png stays shown.

The tricky part is the end-of-list check. In the old second test the timer was still running when it ticked at c.png without loop. In the merged flow F8 has already disabled Timer1, so asserting that it is disabled afterwards would pass even if the end-of-list handling did nothing. So after turning LoopMode off and setting Nfilename to c.png, I start the slideshow again through ToolStripMenuItem1 before calling Timer1_Tick. Then the final assertions pin down that the tick leaves c.png shown, does not wrap, and is what turns the timer off. The test name should say it covers stepping, wrapping only with loop mode on, and the key stop.